The camera animator's reboot and glitch sounds rely on whichever OS target the interface sound helper picks by default. The rest of the code now names the SC target explicitly instead of older targets such as w1 and Interface, so these calls should do the same: every glitch, shutdown and reboot sound this animator plays should be sent to SC. The reboot-wave calls also pass a flag named `first` whose value is true for the second wave. That name reads backwards and should say what it means. Behaviour should otherwise stay the same.

Right now `ScCamAnimator` starts the reboot sequence by calling `VarG.scLyoko.CallRebootWave(first: false)`. It then runs `DelaySecondWave`, which calls `CallRebootWave(first: true)` unless `RAZ.restarting` is set. `AnmCallSecondRebootWave` also passes `first: true`. So `first` is true exactly when the call is not the first wave, and anyone reading the call sites gets it backwards. The sound calls in the two glitch methods and in `AnimCamGlitchReboot` pass only the clip to `BanqueSonore.PlayOneShot_Interface`, one of `shutdownGlitch`, `shutdownGlitch2`, `shutdownGlitch3` or `sonRebootDistorsion`. They name no OS target.

Across the codebase, calls that used `OSTarget.w1` or `OSTarget.Interface` are moving to `OSTarget.SC`. That covers the transfer bar slide sounds, `MSG.AffMultiple`, `ProgramsF.GetAByOS` and the procedure `Initialiser` calls. `PlayOneShot_Interface` already takes an `OSTarget` second argument elsewhere. Leaving this file on the one-argument form would make it the one place that depends on an implicit default. That default may not be SC, and it may not survive the cleanup, so I'll check what the single-argument overload does before relying on it. Passing `OSTarget.SC` explicitly is the simplest consistent choice. Keeping the old call and adjusting the default instead would hide the target again and affect every other caller.

For the wave flag, I'd rather rename the parameter on `CallRebootWave` to `part2` than invert its meaning and flip every boolean. A pure rename keeps each call site's value unchanged: false for the first wave, true for the second. The risk of accidentally swapping which visual plays stays low. The named argument has to match the new name, so `CallRebootWave`'s declaration on `scLyoko` changes with this. Any other callers of that method also need updating, which I still need to look for. Callers that pass the flag positionally would keep compiling but are worth a glance too.

The edge cases are unchanged and should stay unchanged. `DelaySecondWave` still skips the second wave when a restart happens during the wait. Each glitch method still picks its sound with `Random.Range(1, 4)`, which yields 1 to 3, each mapped to one clip. `AnimCamGlitchReboot` still enables the animator, plays `CamRebootAnm` from the start and clears `playShutdownAnim`. I'm only adding the target argument, not touching the animation names or the random selection.

A test, or a manual pass, should confirm a few things. `CallRebootWaves` triggers the first wave with `part2` false, then the second with `part2` true. The second call is suppressed when `RAZ.restarting` is true. Each of the seven sound sites plays its clip on the SC target. Given that the random branch picks among three clips, the check should cover all three values rather than a single run.